When editing a represented company, giving one of its connections the OKPO of a connection that belongs to a different company is not flagged as a duplicate if that OKPO is stored only once. The edit should be rejected as invalid, so that duplicate OKPOs across companies cannot be saved.

Right now the duplicate check counts stored connections whose OKPO matches the adapter's ConectionOkpo using QueryCount. In create mode any match counts as a duplicate. In edit mode it assumes the row being edited is already stored under that OKPO, so it only flags a count above one. That assumption breaks when the user changes the OKPO to one owned by another company. The stored count is then one, because that single row is the other company's, and the check passes.

In edit mode I will fetch the matching connections with Query and count only those whose Company.Identifier differs from _editableCompany's. Any such match is a duplicate. That lets one condition, foundConnections > 0, serve both modes. Create mode keeps using QueryCount. This does mean the editable company's own other connections with the same OKPO are no longer counted, and that is probably worth checking. A test should edit a company, set its connection's OKPO to one stored once for another company, and assert that Validation returns false.